The iso configuration classes cannot hold all the settings that the settings UI and the iso creation dialogs need. The annotation settings and annotation schemes in particular cannot be extended from another file. Their model should be able to grow to carry those settings, alongside the other config classes, without rewriting the existing class bodies.

Today IsoAnnotationConfig and IsoAnnoScheme are plain classes. All their XML-serialized properties sit in this one file, and IsoAnnoScheme implements IFilterDefinition. The other config types are gaining members from a separate file: IsoConfig, IsoFilter, IsoDimensionConfig and IsoViewConfig, plus IsoConfigDefinition, which gets AdvancedDefault and Filters. For that to compile, each of those types has to be declared partial everywhere it is defined. Marking these two classes partial now lets their additional properties sit with the rest of the new settings rather than being wedged into this file. I could instead subclass them or copy the members in here. Subclassing would change the serialized type and the Annotations property type. Copying would scatter related settings across files.

The change is only a modifier, so the XML shape, defaults such as Enabled and Grouping being true, and the IFilterDefinition contract stay exactly as they are. Every partial part must agree on namespace and accessibility. Any part may carry a base list; a base class named in more than one part must be the same, and the interfaces listed in each part are combined. Any future part must also avoid adding a property name that is already declared here. A test should round-trip an existing theme's annotation XML through XmlSerializer. It should confirm the output is unchanged, and that any members added in the other part serialize where expected.